The save-loading code keeps the checksum read from the save file in a local called staticHash, which misleads readers: nothing about it is static. It needs a name that says what it holds, so the load path is easier to follow and review.

In the load routine, the value copied from j["hash"].str is held in a local named staticHash. It is then compared with the MD5 of the re-printed JSONObject. The name suggests a static member or a fixed constant. In fact it is just the checksum read from this particular save. I want to rename it to storedHash, which matches the surrounding comment about "the stored checksum". This is the same kind of cleanup going on elsewhere, such as ld becoming clampedLevel and go_ becoming pitHazardScript.

This is a rename only. The field check, the length condition of 32, the string.Copy, the comparison and the overwrite after verification all stay exactly as they are. The variable is local, so no other code refers to it. I only need to update its declaration, its assignment and its single comparison. A test should confirm that a valid save still loads and that a save with a missing or wrong-length hash is still treated as corrupted.